In the Android binding for Com.Telmeria, the managed wrappers that pass string or map arguments to Java methods, such as onEventOccurred, release the JNI local references only when the Java call returns normally. If the call throws, those references leak. Cleanup should happen on every exit path.

The wrapper for onEventOccurred creates native handles native_p0 and native_p1 for its string and map arguments. It packs them into a stackalloc JValue array and calls JNIEnv.CallVoidMethod. After that it calls JNIEnv.DeleteLocalRef on each handle. If the Java side throws, the exception goes back through CallVoidMethod as a managed exception, and both deletes are skipped. JNI allows only a limited number of local references per frame, so a listener that fails again and again could use them up.

I'm wrapping the call in try/finally so both deletes always run. I'm keeping the existing handle creation and argument setup rather than restructuring anything. The same pattern shows up elsewhere. The chat, notification and platform wrappers need the same treatment. In encodeBase64, the value is returned from inside the try. A test should make the Java method throw and then check that the managed exception still propagates and that no local references leak.